The article seeded by the test fixture (COD_ARTIGO "A100", "Camisa Social") has its fiscal item code set to 0. Zero is probably read as "not filled in", so the tests that build on this article may be starting from an incomplete record instead of a complete one. The fixture should create an article whose fiscal item code counts as a real value. That way the tests check the behaviour they are meant to check, not a failure caused by missing data.

The fixture builds a status, a class, a class variant and a mercadológico entry, then adds a PRD_ARTIGO with LX_CODIGO_ITEM_FISCAL = 0 and reads back its ID_ARTIGO. The shared ObjectExtension.IsNullOrEmpty treats a value type's default as empty, and the default of an int is 0. So wherever a field check runs through that helper, this article's fiscal item code probably reads as missing. I have not confirmed that such a check runs on this field; that still needs a look. That helper is also being adjusted so that false no longer counts as empty, because a flag set to false is a genuine value. Zero as a fiscal item code does not have that standing; it is meant to mean "not set". So I am not widening the helper's exemption to integers. I am making the seed honest instead.

I am setting the code to 1, the smallest positive value, which is not a default. Nothing else in the fixture changes: the other foreign keys and the dates stay as they are. I still need to check whether LX_CODIGO_ITEM_FISCAL points to a lookup that must contain 1. If it does, the seed has to add that row too. A test should show that an article with a real fiscal item code passes, so that any later failure points to the behaviour under test and not to the fixture.